In the round-end screen's trophy section, the comment says "trohpies", and a local string also named `trohpies` shadows the `this.trohpies` UI field. Reading and changing that code is confusing. Fix the comment spelling and give the local string its own clear name. Displayed values, saved preferences and the UI field binding must not change.

Inside the `ownScore > 0` branch, the method builds the trophy-change string from `PlayerPrefs.GetInt("TRHOPY_CHANGES" + rank) * minutes` with the format "+0;-#". It stores the result in a local that is also called `trohpies`. When `rank > 0`, it recomputes that string using the first-place value times `extra` and sets `ROUND_END`. Finally it assigns `this.trohpies.text = trohpies`. The only thing telling the field from the local is the `this.` prefix, and the comment above repeats the typo. Renaming the local to `trophyText` removes the shadowing and says plainly that it holds text.

I leave the field `this.trohpies` as it is. Renaming a serialized Unity field would probably break its inspector reference in scenes or prefabs, so that needs a separate, deliberate migration. The "TRHOPY_CHANGES" key also stays exactly as spelled, because stored player data is keyed on it. The behaviour is unchanged, including the "+0" fallback in the else branch. A quick check is that the round-end screen still shows the same trophy deltas and `ROUND_END` values for a win, a loss and a zero score.